In ComposeFromSplats, the dictionary that holds each terrain's image width is called `sizes`, even though it sits beside `heights`. That makes the width/height pairing easy to misread when sampling texels. The name should say what the dictionary holds, and behaviour must not change.

ComposeFromSplats keeps one entry per terrain in four dictionaries: the cached pixel array, the image width, the image height and the chosen SplatPrototype. The width dictionary is named `sizes`, but it only ever stores `imgW[src]`, next to `heights`, which stores `imgH[src]`. Later, `iw` comes from `sizes[tr]` and `ih` from `heights[tr]`, and both feed the bilinear lookup at `u * iw - 0.5f, v * ih - 0.5f`. A reader could take `sizes` to mean a square dimension or some combined value. I'm renaming it to `widths` so the pair reads as width and height.

This is a pure rename, so the declaration, the assignment and the read all change together. Nothing else in the method should refer to it, but I'll search to be sure. I'm keeping separate dictionaries rather than folding width and height into one structure, to keep the edit small. No test is needed beyond confirming the output is unchanged. I'm making similar naming cleanups elsewhere: `ok` becomes `data` in the tile download code, and `listName` becomes `nameFromList`.